The metric export dialog no longer builds against the renamed shared enumerations. The export destination, file browse type, error value and error calculation type members it refers to have new names, and the dialog still uses the old ones. The dialog should compile again against the current names and behave as before. That covers the destination radio buttons, the save-file browse on the single-file path, error bars and the standard deviation or standard error choice, and per-image versus per-well error with the saved preference as fallback. Export is blocked until this builds.

The dialog maps its UI onto several shared enumerations. The `Destination` getter returns single file, multiple files or clipboard based on which radio button is checked, and its setter reverses that mapping. The OK handler switches on the destination to call `exportToFile` or `exportToMultipleFiles`, and the enable/disable logic compares `Destination` to decide which path controls are active. Setup configures `_singleExportDirectoryInputControl` as a save-style file prompt. It turns bars on for standard deviation or standard error, and it picks the per-image or per-well radio button from the incoming `ErrorCalculationType`. When that value is the "no explicit choice" member, it falls back to `UserPrefs.MetricErrorPerImage`.

The problem is that those enumerations have had members renamed. `MetricExportDestination.MultipleFiles` is now `MultiFile`. `SnDirectoryInputControl.DialogBrowseType.PromptFile` is now `FileSave`. `ErrorValue.StdDev` and `StdErr` are now `StandardDeviation` and `StandardError`. In `ErrorCalculationType`, `Default` is now `None`, `ErrorPerImage` is now `PerImage`, and `ErrorPerMultipleImages` is now `PerWell`. The same renaming runs through device activity codes and permission flags elsewhere. Nothing in this dialog's logic is wrong. It just refers to names that no longer exist.

The fix is a mechanical rename at every use site: the getter, the setter's switch, the OK handler's switch, the enable logic, the browse type assignment, the error value checks and the error type branch. I want each new name to mean the same thing as the old one, not just to compile. `PerWell` replaces the "multiple images" member, which matches the `_errorPerWellRadioButton` it drives. `None` takes over the role `Default` had, the value that says "use the saved preference", so I also update the comment above that branch. I considered adding aliases or a mapping layer to keep the old names alive. That would leave two vocabularies for one concept, and other callers are already moving to the new names. A direct rename keeps things consistent.

One edge needs care. The export service's histogram and kinetic EC50 launches now pass `ErrorValue.StandardDeviation` together with `ErrorCalculationType.None`, not an explicit population value. In this dialog, `None` means the per-image and per-well buttons take their values from `UserPrefs.MetricErrorPerImage`. For histograms and kinetic EC50 the error type layout item is hidden anyway, because `isHistogram | isKineticEc50` forces it to `Never`. Still, the hidden radio state is probably what export reads, so the saved preference now feeds those paths. That is worth checking against how the export reads those buttons. The bar logic is unchanged: `StandardDeviation` or `StandardError` checks bars, and anything else leaves standard error selected with bars off.

Beyond this file, every other reference to the old members has to move too. That includes the export service callers, the filter module detection code with its renamed activity codes and permission flag, and the controller constructor that no longer takes the view. A project-wide search for the old identifiers should come up empty before I'm done. The comment about bars still says "StdDev or StdErr". It reads fine as prose, but I might align it.

Tests should pin the mapping both ways. Setting `Destination` to `MultiFile` should check `_toManyFiles`, and reading it back should return `MultiFile`. Passing `None` should select radio buttons from the saved preference, while `PerImage` and `PerWell` should select the matching button regardless of the preference. `StandardDeviation` and `StandardError` should each check bars with the right choice. A mismatch in the renamed mapping would then fail loudly and not quietly flip a default.